The goods-in edit page works, but its local variable names are misleading and inconsistent. The loaded goods-in record is called `ModelSupply`, although it is not a supplier. The business objects carry a stray trailing "d" (`GoodsInBusd`, `ProviderBusd`). The goods model is `GG`. The value returned when a new goods item is added is called `count`, although it is stored as the goods ID. Please give these clear, conventional names to match the clean-up under way across the other edit pages. The page must behave exactly as it does now.

On first load with a non-zero `InID`, the page fetches the goods-in record through a `GoodsInBus` instance and binds the four dropdowns. It looks up the goods name and fills the controls from the record. It then keeps the record in ViewState under "temp". The update handler reads that record back, may add a new goods item, re-reads the stored record, and compares quantities against `GetShengYuKuCunByPrice` before calling `Update`. None of this logic needs to change. The problem is only that the names get in the way of reading it.

The worst name is `ModelSupply`, which suggests a supplier model and not a `GoodsIn`. That makes the ViewState line and the later cast to `GoodsIn` look like they disagree. `GoodsInBusd` and `ProviderBusd` have an unexplained trailing letter, and `GG` says nothing. In the update path, `GB.Add(GoodsNew)` returns something that is assigned to `Gi.GoodsID` when it is positive, so calling it `count` misdescribes it; `id` fits how it is used. In `ddlsupply_SelectedIndexChanged`, the ref argument to `GetDataList` is named `PageCount`. The filter fetches contacts for one supplier, and the value is never read, so it is probably a total record count. `RecordCount` is the better guess, though I should check `GetDataList`'s parameter to confirm.

I am going with plain camelCase names that follow the types: `goodsInBus`, `goodsIn`, `goods`, `providerBus`, `id`. This matches what the sibling pages are moving to, such as `goodsInBus` and `goodsOutBus` in the goods-out pages and `SelectParam` on the stock page, so the same object reads the same way across files. I could also rename `Gi`, `GiModel`, `GB` and `KuCun`, but I am leaving them alone for now. They are at least not wrong about what they hold, and keeping the edit small makes it easy to confirm that nothing but names moved. `RecordCount` keeps the leading capital of the name it replaces. That is slightly out of step with the rest, but harmless.

Edge cases are few because only local identifiers change. The ViewState key "temp" stays as it is, and local names do not affect how the `GoodsIn` object is serialized, so postbacks from pages rendered before a deployment still round-trip. The SQL filter string, the quote doubling, the "请选择供货人" placeholder and the `>=` quantity comparison all keep their current text and meaning. I need to rename every use consistently in the load path, in the two `Update` calls, and in the `GetModel` and stock lookups in the click handler. A missed use would simply fail to compile, which at least makes mistakes visible.

Nothing outside this file depends on these locals, since they are all method-scoped. The companion pages get the same treatment in their own files. I should still check that no designer or markup file refers to a renamed member. All of these are locals, not protected fields or methods, so I expect there is none.

Testing is mostly about showing that behaviour did not move. A clean build proves every reference was updated. A manual or UI-level run should cover three things: opening an existing record fills every control as before, changing the supplier repopulates the contact list, and saving with a lower quantity still runs the stock check while a higher quantity saves directly. If there are automated tests for the business layer, they are unaffected and should pass unchanged.